Several shared accessors that skill and pet code call all the time still carry unreadable names: the cut-in info lookup, the player's ally check, the colour slider getter, the original-colour getter, the sound-mute check and the camera-shake range/time getters. Reading a laser or storm skill means guessing what `apqw()`, `apqv()` or `appd()` return. The accessors should be renamed to descriptive names, and every call site should move over with them, with behaviour left exactly as it is. Skill code should then read as plain intent, with nothing in it changing.

This pet class pulls its cut-in data with `CutInData.apco(3)`. It asks `rxh.appd()` whether its owner is an ally before turning that into a filter through `EntityData.nvk` for `InteractiveManager.nyw`. It tints the scene through `arob().apqw().ResetParameters(...)` and restores the tint with `arob().apqv()` plus `RemovePriority()`. None of those names says what it does. The comments around the laser end point out that the tint, camera state and colour are restored only if the coroutine runs to its end, so the restore path is easy to misread. Opaque getter names there make it worse.

The fix is a pure rename of the accessors on their owning types. `apco` becomes `GetCutInInfo`, `appd` becomes `IsAlly`, `apqw` becomes `GetColorSlider` and `apqv` becomes `GetOrgColor`. Elsewhere `apwa` becomes `IsSoundMute`, and `apuw`/`apuy` become `getSkillCameraShakeRange`/`getSkillCameraShakeTime`. Then every caller follows. I could add wrappers with the new names and keep the old ones. That would leave two names per concept and let new code keep using the unreadable ones. A clean rename costs nothing at runtime and the compiler finds every missed caller. I'm leaving `arob`, `arnh`, `nyw` and `nvk` alone for now. Widening the scope would make this harder to review.

Beyond this pet, the same calls sit in other skills: the support-blade cut-in, the storm form, several bullets and area casts using `nyy` with `IsAlly()`, the black hole and the exploding arrow. All of them must change in the same pass. Argument values, priorities such as `ColorSliderTo.PRIORITY_USESKILL`, timings and the early-stop behaviour all stay as they are. The unused query results stay unused too, even where they look wasteful, like the dash enemy query.

Since nothing should change in behaviour, a test only needs to pin down that the project still builds with no reference left to the old names. Beyond that, a laser or storm skill still dims and restores the scene colour, and ally/enemy filtering still hits the same targets. A quick check that a muted game keeps the black hole and arrow sounds silent covers the `IsSoundMute` rename.